While the list of shared mapping substorages for a run is being built, other code can read it before it is filled and see empty slots where valid storages belong. Readers should only ever see the finished list, so shared mappings resolve consistently.

Right now the code assigns a new ISharedMappingSubStorage array straight to the sharedMappingSubStorages field and then fills it slot by slot. It loops over RunConfiguration.LinkedTypesPairConfiguration.SharedMappingSettingsCollection and calls MappingStorageManager.TryGetSharedMappingSubStorage for each entry. The nested braces around this block suggest a lazy, possibly lock-guarded initialisation. If another thread, or re-entrant code, checks the field, it probably treats a non-null array as ready. During the loop it would then get an array whose later slots are still null, even though those storages exist.

I want to fill a local array first and assign it to the field only after the loop ends. That way the field is either unset or complete. Slots whose settings get no substorage from TryGetSharedMappingSubStorage still stay null, as they do today. The array length and index order do not change. Any null or readiness checks on the field elsewhere still need a look, to confirm they read it only once. A test should run a reader next to initialisation and check that it never sees a partly filled array, and that the final contents match the previous behaviour.